When a SIPMessage is serialized and deserialized, its TargetType is lost and always comes back as METHOD_WITHIN_MSG, whatever it was set to. Saved or transferred messages should keep their TargetType. Data saved earlier, which lacks this value, must still load.

Right now m_TargetType is marked [NonSerialized], so the formatter skips it. On deserialization the field is left at its default, which is the enum's first member, METHOD_WITHIN_MSG. Any message that targets something other than the method in the message therefore loses that setting on a round trip. The fix is to let the field serialize. I can't simply drop the attribute, though. Streams written before this change have no m_TargetType member, and a plain required field would probably make the formatter reject them.

Marking the field [OptionalField] handles both cases. New data carries the real value, and old data still deserializes with the field at METHOD_WITHIN_MSG, the same as it does today. I could add an OnDeserializing callback to pick a different default, but keeping the current default matches existing behaviour for old data. That also makes it the smaller change. The class needs a using for System.Runtime.Serialization, and the doc comment should now describe the new behaviour. A test should round-trip a SIPMessage with a non-default TargetType and check that the value survives. A second test should deserialize data saved without the field and check that it loads with METHOD_WITHIN_MSG.